The near-horizontal bounce threshold (4.5 degrees) and the button double-click window (0.1 seconds) are written as bare literals in several collision controllers and shop or power-up handlers. Tuning either value means finding and editing every copy. Each should be defined once, so the behaviour stays consistent and can be adjusted in a single place.

In this controller, after every collision, I compare the velocity's angle to Vector3.right and Vector3.left, and if either is at most 4.5 degrees I push the vertical speed one unit away from zero. The vertical speed grows by one while total speed is roughly kept. The same 4.5f comparison sits in the PoisonIvy and Stormcaller controllers. The 0.1f click guard is repeated in the power-up rows and the buy, sell and upgrade handlers. I'm moving both numbers into shared entries on Constants, MIN_BOUNCE_ANGLE and BUTTON_TIMEOUT, and replacing each literal with a reference. This is a pure refactor, so each comparison keeps its exact form and values.

While I'm here, I'm renaming combinedInverse to xSpeed, since it holds the new horizontal magnitude, which matches the comments in the sibling controllers. The comments still quote 4.5 degrees and 0.1 seconds. They stay correct only if the constants keep those values, so I'll check that. Any further copies of these literals in other scripts still need a search. A test should confirm that a velocity just inside and just outside the threshold behaves as before, and that a second click within the timeout is ignored.